Calling the synchronous `UploadFile` overloads from a UI thread can hang forever. Uploading a very large stream can also break progress reporting. And HTTPS gRPC connections can fail certificate validation, because the address is turned into an IP before the channel is built, so a certificate issued for the host name does not match.

Blocking uploads should finish from any calling thread. Progress should stay correct for streams of any size. Over HTTPS, the certificate should be checked against the host name the caller gave, while an unknown host should still fail straight away. Plain HTTP can keep connecting by IP.

The synchronous `UploadFile` overloads, for both the stream and the byte array, call the async method and then wait with `.ConfigureAwait(false).GetAwaiter().GetResult()`. That `ConfigureAwait(false)` only affects the outer awaiter. It does nothing to the awaits inside `UploadFileAsync`, which still capture the caller's synchronization context. On a UI thread, those continuations queue back to the very thread that is blocked waiting for them, so the call deadlocks. The existing comment promises the opposite.

Adding `ConfigureAwait(false)` to every await inside the async methods would also work, but it is fragile: one missed await brings the deadlock back. Starting the async method through `Task.Run` puts it on the thread pool, where there is no context to capture, and `GetResult()` still unwraps exceptions the same way. The cost is that one pool thread is held while the caller blocks, which I accept for a synchronous API. Any `IProgress` passed in probably still posts to the UI context it was created on. Because those posts do not block, they should simply arrive once the UI thread is free again.

In the stream upload, `progress` is an `int`. It counts sent bytes, which are divided by `progressEnd`, the stream `Length / 100.0`. For a stream larger than an `int` can hold, the counter overflows and the percentage goes wrong. Making it `long` matches the type of `Length`. `lastProgress` holds a percentage, so it can stay an `int`.

The channel setup replaces the host with `ResolveAddress(inHost)`, and the comment says outright that the certificate is then checked against that IP. I still want the resolution to run so that a bad host fails early and in the same place. Over HTTPS, though, the URI should carry `inHost` so the name is validated, and only plain HTTP should use the resolved IP. The other channel factory builds `hostAddress` the same way, so it needs the identical change.

Tests should cover three things. A sync upload run under a single-threaded synchronization context must complete. A fake stream reporting a length beyond `int` range must yield sane percentages. The channel address must contain the host name for HTTPS and the IP for HTTP, and an unresolvable host must still throw.